The masonry CMU wall's adhesive anchor design has no end-to-end hand check. Existing tests cover other anchor types, but nothing confirms that an adhesive anchor in grouted, cracked masonry yields the correct bond, breakout and steel utilizations once it is picked as the anchor and insert panels pick it. I want a test that loads the default masonry wall in both imperial and metric, picks the PBM-E500 1/2 in. anchor with its threaded rod and dry face-shell property row at hef 4 in., runs the calculation, and checks each governing utilization against hand-computed values. Without it, a regression in the lookups or formulas would go unnoticed.

The masonry wall test class already calculates a wall from the default masonry settings and checks a mechanical anchor's pullout and steel utilizations by hand. There is no equivalent check for the adhesive path. That path depends on more lookups: the adhesive masonry anchor list, the size list, the insert family, the insert size, the material, and the additional-properties row that supplies bond stress, km and the hef range. A break anywhere in that chain, or in the bond or breakout formulas, would currently pass unnoticed.

I want the selections made the way the panels make them, not by building objects by hand. That keeps the test tied to real catalog rows. The steps are: get the adhesive masonry anchors and take family 201; get its sizes and take "1/2"; load the masonry insert families and take the single one; load the insert sizes and take "1/2"; take the single material. Then I load the additional properties for adhesive anchors and take the single row, which should be the dry face-shell row. I set hef from that row's HefMin to HefMax range using Utilities.GetMasonryRangeOfValues, picking 4 in. (times 25.4 in metric). I set all four edges to 24 in. so that no edge reduction applies.

InsertSize and AnchorFamily are ambiguous in this file, so I alias them to the BusinessLogic.Models.CBP types with using directives instead of writing fully qualified names everywhere.

The hand numbers are as follows. Bond is τ·d·hef·π = 368 × 0.5 × 4 × π ≈ 2312.21 lb with φ = 0.65, so the expected value is 900/(0.65·2312.21). Steel uses F1554 Gr. 36: Nsa = 0.1419 × 58,000 = 8,230.2 lb at φ = 0.75, and Vsa = 0.6·Nsa = 4,938.12 lb at φ = 0.65. Breakout is km·√f'm·hef^1.5. The imperial km is 17 and the row's metric km is 7.1. These do not convert exactly, so the utilization differs slightly between systems: 0.262872 imperial and 0.263397 metric. That is why the test is a Theory. Breakout takes a per-unit expected value, while bond and steel share a single expression because their metric inputs convert closely enough at four decimals. Loads are scaled by 0.0044482216 to kN, and the Fixture helper takes the unit flag.

Edge cases to watch: each Single() call assumes the catalog returns exactly one match, so a duplicate or missing row fails loudly, which I want. The hef list must contain 4 in. exactly; in metric this depends on GetMasonryRangeOfValues producing 101.6 exactly, which is worth confirming. I also want to confirm that the calculation does not raise the rod-to-material 3D component error. That error key would mean the threaded rod's grade did not match the insert material, so I assert it is absent from Errorskeys.

The test should pin down four utilizations: N_Bond, N_Breakout, N_Steel and V_Steel, each to four decimals, for both unit systems. The steel shear uses the 0.6 factor, so a change in the ductile or grout assumptions shows up. No production code needs to change for this. Alongside it, the slab hand-check helper PickHeadedBolt is being made reusable by another test, but this file does not depend on that.